The PDF context-menu shell extension leaks GDI resources: every time its menu icons are built, bitmap objects are left behind, and in a long-running Explorer process this adds up and can eventually break drawing. Registering file extensions is also too strict about letter case, so some requested extensions are silently skipped. Finally, telling a verb string apart from a command offset is unreliable in a 64-bit process, where some pointers are misread or raise an error. All three should work correctly so the menu stays stable and registers what was asked.

Right now each menu icon is built by calling GetPseudoTransparentBitmap to get a managed Bitmap, then GetHbitmap to get a native HBITMAP, which goes into one of the fields like menuSaveToPdfAdvanced_Ptr or menuQuickPdf_Ptr. The managed Bitmap is never disposed, and nothing ever frees the HBITMAPs. GetHbitmap makes a separate GDI object, so the Bitmap can be disposed as soon as the handle exists. I'll dispose it right after each GetHbitmap call, in all seven branches, including the append, email and quick icons that are only built when their options are on.

The HBITMAPs have to live as long as the menu uses them, so they can't be freed right away. The shell owns this object through COM and won't call a Dispose method, so a finalizer on FileToPDFMenu is the practical place to release them. It goes through the seven handle fields and calls DeleteObject on each one that isn't IntPtr.Zero. I still need to check that NativeMethods has a DeleteObject P/Invoke into gdi32; if not, I'll add it there. Freeing GDI objects from the finalizer thread is fine, because those handles aren't tied to a thread. I should also check whether the icon-building method can run more than once on the same instance. If it can, the earlier handles are overwritten and still leak, and the finalizer can't help with that.

RegisterExtensions currently lower-cases each requested extension and checks it with MyExts.Contains. That only works if every entry in MyExts is lower case. Any entry with capitals can never match, and the string passed to the registration call is the lower-cased caller input, not the list's own spelling. I'll search MyExts with an ordinal, case-insensitive comparison and register the matching entry as it appears in the list. This makes the list the single source of truth for spelling. The doc comment should then say the comparison ignores case instead of saying it is done in lower case. FirstOrDefault needs System.Linq, which I should confirm is imported.

In InvokeCommand the code decides between a verb string and a command offset by calling NativeMethods.HighWord on the pointer converted with ToInt32. In a 64-bit process, IntPtr.ToInt32 throws an overflow exception when the value doesn't fit in 32 bits. And if HighWord only looks at bits 16 to 31, a pointer whose non-zero bits are all above bit 31 would be taken for an offset. The rule that matters is simply whether anything above the low word is set. So I'll use ToInt64 and shift right by 16. That gives the same result in a 32-bit process and correct results in a 64-bit one. I'll apply it to both the ANSI verb and the Unicode verbW check.

For edge cases: a zero handle must be skipped in the finalizer, since most icons are optional. A null or empty exts entry just won't match and is skipped. Any negative pointer value still gives a non-zero shift, so it is treated as a string, which is correct for a real pointer.

Tests should check that RegisterExtensions registers an extension given in a different case than the MyExts entry, using the list's spelling, and skips extensions not in the list. They should also check that the verb test sees an offset such as 0 or a small number as a command, and any value with bits set above 16, including ones above 32 bits, as a string. The GDI cleanup is best checked by watching the process's GDI object count while the menu is built over and over.